The round-trip check SifSinSinSifCompare resolves the input file name against the process's current directory rather than the work folder it is given. Callers and tests therefore have to change the current directory first. It should find the file in the work folder directly.

Right now the round-trip test wraps its SifSinSinSifCompare call in a save, SetCurrentDirectory, restore block. The comment in SifSinSinSifCompare explains why: the existence check inside ReadModelData uses the file name exactly as passed, so a bare "frame.SIF" only works relative to the current directory. The second read passes only Path.GetFileName of the path that WriteSinFile returns, so it goes through the same rule. Changing the process-wide current directory is fragile. It leaks into anything running in parallel, including other tests.

I'm passing Path.Combine(workFolder, fileName) to GetModelDate and the first ReadModelData, and the full sfile to the second read. Then the test calls the comparer directly with the folder and file name. The test still needs to pin down that the log file appears in the folder, that more than 100 ratio lines come out, and that nothing depends on the current directory.